Two things in the ribbon code misbehave. Switching configurator mode can fail when the task pane cannot be found by its hash code, even though the session holds its own pane. In the change-template dialog, the current stereotype is never pre-selected. Worse, confirming the dialog passes the chosen stereotype's display name where a UUID is expected, so cloning the requirement uses the wrong value. Both should work: toggling should never crash, and the template choice should clone with the right stereotype.

In the configurator toggle, the code looks up the custom task pane by session.CustomTaskPaneHashCode and assigns currentTaskPane only when that lookup returns a pane. When it returns null, currentTaskPane keeps whatever it held before, which may be null or an unrelated pane, and the next statement sets IsConfigurator on it with no check. I will fall back to session.TaskPane when the lookup fails, since the session already keeps a reference to its pane. If both are null, I will return early rather than throw. That also skips the loop over groupKonfigurieren.Items, which seems right because no pane means nothing to configure.

In the template dialog, ChangeTemplateWindowInitialize fills the combobox with stereotype names. The pre-selection, though, checks whether the items contain oldStereotypeUuid, so it never matches. After OK, the selected item, a name, is stored in stereotypeUuid and passed to CloneRequirement. I will pre-select similarStereotype.Name when similarStereotype is non-null and listed. On confirm I will map the chosen name back through stereotypesCollection to its Uuid. Putting UUIDs in the combobox instead would show users meaningless strings, so I keep names for display.

Edge cases: if two stereotypes share a name, FirstOrDefault picks the first, so names probably need to be unique. If nothing is selected, stereotypeUuid becomes null. How CloneRequirement handles a null UUID still needs a look. Tests should cover three things: toggling with a missing hash-code pane, pre-selection of the current stereotype's name, and the UUID that reaches CloneRequirement for a chosen name.